The settler's blacklist field is named for trees. It also holds ids for dropped items, prey and forage pickables, each with its own ban time. The misleading name invites mistakes when someone adds or changes a job. Rename it so it describes what it holds, with no change in behaviour.

The SettlerController keeps a Dictionary<int,float> called _treeBlacklist. It maps an instance id to an absolute expiry time. The blacklist helpers all write to it with different durations: 20 s for the two target-based calls, 15 s for drops, and 30 s for prey and pickables. IsBlacklisted reads it and ignores an entry once Time.time reaches its expiry. The prune routine runs at most every 30 s, collects the expired keys and removes them after enumerating. None of this is specific to trees, so the name hides the fact that one shared cache covers every kind of target. That matters, because a tree id and a prey id go through the same lookup.

I'm renaming the field to _targetBlacklist everywhere it is declared or used. The other choice would be to split it into one dictionary per kind of target. That would add separate pruning and change nothing in behaviour, so a rename is enough. Expiry, replacement on re-add and pruning stay exactly as they are. The field is private, so the compiler should catch any reference I miss in this partial class, as long as the build includes every partial file. No new test is needed beyond the existing blacklist expiry checks, if there are any, which should keep passing unchanged.